Level 2 of the duplex statistics sorting lesson (unit 15, lesson 1, level 2) has no automated test. The level has the learner type each class's per-fruit count into a joint table, entering 00 when a class has no row for a fruit. A test is wanted to confirm that this input completes the level successfully, so a regression there cannot slip through.

The lessons test class already drives other levels through a Session: it logs in, opens a lesson and clicks through, then checks the outcome. Nothing covers level 2 of DuplexStaticsSortLIManager, where two-digit counts go into one input box digit by digit. What probably matters most is the case where a class's table has no row for some fruit. The answer there is 00, which a learner or a checker could easily get wrong. Rather than hardcode the expected counts, I will read the lesson's own m_Num and m_Num1 arrays, taking the first entry of each for the two classes. That keeps the test in step with whatever data the level generates. A count of zero then naturally types as "0" followed by "0".

Before clicking, I wait for m_duringAnimation to turn false. For each count, I click the tens digit and then the ones digit on Section3_InputBox2(Clone)/input, with short waits between clicks. At the end the test must show that the scene becomes LevelFinishManager, that currentLevelSuccess is true, and that no exceptions were logged. No production code has to change.